Opening a project or project archive from a script without passing an update mode currently defaults to the "requested" version-update behaviour. Scripts that rely on the default should get the regular update behaviour instead, so that script-driven opens behave like normal project opens.

The `open` and `open_archive` methods in this script interface both declare `update_flags` as an optional `VersionUpdateFlags` parameter. Its default is `VersionUpdateFlags.Requested`. A script that never mentions update flags therefore gets the requested-update path. That does not match what a plain open is expected to do. I want the default on both methods to be `VersionUpdateFlags.Regular`. The two signatures should stay in step with each other.

Changing only the interface default is not enough. In C#, optional parameter values are baked in at the call site from whatever type the caller compiled against. So the implementing class probably needs the same default on its own signatures. I still need to check that class, and also any wrappers or overloads that forward `update_flags`, so that none of them still passes `Requested`. Explicit callers are unaffected. A test should open a project and an archive without passing the argument and assert that `Regular` reaches the underlying open call.